The comma-separated argument parser returns bare entries with their surrounding whitespace intact, so an input like `"A, B" <a@x>, c` yields " c" rather than "c". Callers then get padded values and have to clean them up. Entries should come back without leading or trailing spaces.

GenericArgumentParser walks the text and, for a bare entry, returns the span from start up to the comma (position - 1) or up to the end of input. That span includes whatever spaces follow the previous comma, and any before the next one. The summary comment even says surrounding spaces are kept. So every entry after the first usually begins with a blank, and any spacing before a comma is carried along too. The fix is to trim the substring at both places where a bare entry is returned. I trim the result rather than advancing start past whitespace, because that covers trailing spaces as well and leaves the position bookkeeping alone. Adjacent commas still give an empty entry, and an all-space entry also becomes empty.

I have to update the summary comment so it says spaces are dropped. The angle-bracket path probably needs a look to see whether it can also return padding. Tests should check that the documented example gives a@x then "c", and that empty and whitespace-only entries come back empty. Callers that trim on their own probably don't need to change.